When cropping a three-band image, the code dereferences band 1's crop result before checking whether any crop came back null. A failed crop therefore throws a NullReferenceException instead of being skipped cleanly. The null check should guard every use of the crop results.

Right now the three-band crop calls ImageCrop1Band for each of _rawImgB1, _rawImgB2 and _rawImgB3. It then allocates strsB as three times arysB1.Length, and only after that checks whether all three arrays are non-null. If arysB1 comes back null, reading its Length throws before the guard ever runs, so the guard does nothing for band 1. The fix is to move the allocation of strsB inside the if block, so the array is sized only once all three crops are known to be non-null. I keep the comment saying the size comes from band 1 alone. Validating that the bands have equal lengths is a separate issue and I leave it alone.

The two-band left/right crop has the same ordering problem. It also has a typo in its condition, brR != null && brR != null, which never tests brL. It needs the same reordering plus a corrected condition. A test should make band 1's crop return null and check that no exception is thrown from the length read. It should also check that three non-null, equal-length crops still concatenate in band order.